On the market screen, when the exchange rate is below 1 (for example wood to stone at 0.5), the price does not follow the amount the player will receive, so the figures are wrong. The player should be able to move the slider up to the amount that fills the warehouse, and the displayed value should be priced on that amount. Otherwise the trade shown does not match the trade made.

In Market, GetPriceForValue takes a `val` but never uses it for the base price. It multiplies `_slider.value` by `_curPrice`. The gold branch (`giveRes == 3`) is inconsistent too: it picks its tier by comparing `_slider.value` against 91, 6001 and 51001, but its formulas use `val - 90` and `val - 6000`. Whenever a caller asks for a price for something other than the slider's current position, the result is wrong. That probably happens when the rate is below 1 and the price is worked out from the amount to get rather than the slider position. The gold tier can also disagree with the value its formula is applied to. The cleanest fix is to make the method depend only on its argument, using `val` for the base price and for every tier comparison. Writing to the slider first so the old code would read the right number would be fragile and could fire slider callbacks. I still need to check each caller of GetPriceForValue to confirm it passes the amount it actually means.

The test should recreate the below-1 case. It sets a `wood_stone` rate of 0.5, a level-2 warehouse with 4000 stone capacity, 700 stone on hand, and wood selected as the give resource. It should pin the rendered slider: range 0..3300, sitting at 3300, with `txt_slider_val` showing "33". That way both the warehouse-fill limit and the label derived from the price are checked.